Several test classes carry their own copies of the same helpers: capturing what the game writes to the console while it acts, checking that Escape quits the app, and spawning a pooled projectile with a position and velocity. The copies drift in naming and in how they restore the console. These should live once in the shared test base, so every suite uses the same behaviour.

Today AdTests has a private static Log that redirects Console.Out to a StringWriter, runs the action and the engine, then restores the previous writer. MenuTests does this inline, but it restores a new StreamWriter over standard output instead of the original writer. Both suites inline the same Escape-quits check: hook Application.quitting, press Escape, run 0.02 seconds, unhook. PlayerTests has Fire and EnemyTests has Shoot, which do the same thing: spawn from the "game" pool, set position and Rigidbody2D velocity. I'm moving these into GameTest as protected static Log, EscapeQuits and Shoot.

For Shoot I'll spell out PathologicalGames.PoolManager, since the base probably doesn't import that namespace the way EnemyTests does. Log keeps AdTests' form, which saves the old writer and restores it. MenuTests can call Log with zero seconds, which probably still works if Engine.Run handles zero. I also need to add System.IO to the base, drop the now-unused usings from the suites, and rename PlayerTests' Fire calls to Shoot. No new test is needed. The existing assertions on the Play Store link, the quit flag and the bullet hits should still pass unchanged.